The part 009 page of the example site does not really demonstrate deleting by key. Its Delete action reports success but removes nothing, so the row comes back on reload. The Index page also has no rows of its own to delete. The greeting echoes the typed name into the dialog's HTML exactly as entered, so characters like < and & get interpreted instead of shown. I want deleted rows to stay gone and the typed name to be displayed literally. The running-site test should check both.

Right now HomeController.Index returns a bare View() with no model. Delete(int id) ignores its id and just returns JS.TaskResult(true, null). Greet builds "Hello, " + name + "!" straight from the posted string. The page can only fake a delete, and the greeting puts raw user text into markup. In the controller I'll keep a static Dictionary<int, string> of a few words keyed by id and lock it on every access, because requests can run concurrently. Index will pass a list of its entries as the model, and Delete will remove the key. Removing a key that isn't there is harmless and still reports success. The Index view probably has to render one delete link per row, with the key in the URL and a per-row name. For Greet I'll HtmlEncode the name rather than strip characters, so the user sees exactly what they typed.

I'm extending the existing site test instead of starting a second test. The site is started once on a loopback port for that test, and starting it again is costly. The test needs a small Post helper that sends form-encoded bodies through WebClient. I'll rename the test and its summary so they say it also covers the Home page.

The test should check that the row with key 2 appears in the encoded delete call before deleting. After posting to /Home/Delete?id=2, a reload must no longer contain it, while key 3 is still there. That shows deletion goes by key and lasts across requests. For the greeting, I'll send a name that already contains entities and a bare ampersand, and expect every & encoded once more in the response.